An enemy-create marker set to spawn at Start never spawns at Start. Every marker instead creates its enemy from Update, whatever timing it is given. A marker should create its enemy only at the moment its timing names, and a Start marker should do it exactly once.

In EnemyCreateMarker the method meant to run at Start is spelled Star, so the engine never calls it and the TIMING.START branch never runs. Update calls create() on every frame without checking m_timing, so every marker spawns from Update. That includes Start markers, which have no working Start. The fix is to name the method Start and to guard Update with m_timing == TIMING.UPDATE. Each path then acts only for its own timing. Fixing the spelling alone would not do it: a Start marker would create in Start and again from Update.

Once Update is guarded, the test helper ActionScene.marker has to set TIMING.UPDATE explicitly. The existing tests probably depend on Update-time creation, and the field's default value still needs a look. Update is also the right timing in the scene, because GameSceneManager finds EnemyManager only at its own Start. The new test builds a marker through the helper and then switches it to START. It runs several frames and asserts that the EnemyDog count is 2, which pins creation to happen once and not once per frame.